In the project editing view, two things go wrong. First, when loading an existing project fails and the user chooses to retry, the view starts creating a brand-new project instead of loading the requested one again. Second, opening the task editor (for a new or existing task) overwrites the project's own context identifier, which can confuse later messages meant for the project. Retry should reload the same project, and task editing should leave the project's context alone.

In the load path, the retry command passed to EvaluateFault is built as a DynamicCommand that calls CreateNewProject(). That looks like a copy from the create path. If the secured call to load a project faults and the user retries, they end up with an empty new project rather than the one they asked for. The fix is to have the retry call LoadExistingProject(projectId) again, with the same id. This assumes LoadExistingProject takes the id as its parameter, which the closure can capture. I should confirm that re-entering it from the fault handler does no harm, for example by leaving duplicate subscriptions behind.

The second issue is that Context serves two purposes. It is the view model's own identity, and it is also overwritten with Guid.NewGuid() whenever EditTask or ExecuteAddNewEntryCommand publishes NavigateToEditTaskView. After that, anything keyed on Context no longer matches the project's original id. It probably matters for other handlers I still need to check. I'll keep Context for the project and add a separate private TaskContext that those two methods set. Handle(ApplyTaskEvent) will then compare message.Context against TaskContext, so only the reply to the latest task edit is applied.

Tests should check three things. A faulted load with retry calls the load again with the same id. Context is unchanged after opening the task editor. An ApplyTaskEvent carrying the task's context is applied, while one carrying the project's Context is ignored.